When a Profinet transfer fails with "no existing communication relation", we retry it. If that retry itself fails, the original request never completes, and the caller waits forever. The service-error output is also read in a way that probably does not yield its integer. A failed retry should complete the request with the error status. This applies to Profinet and Profibus alike.

In the completion handler, the service error is read with Convert.ToInt32(outputParams[2]). The elements of outputParams are probably parameter objects rather than raw numbers, so I need to convert their Value instead. The bigger problem is the retry. The lambda passed to Task.Run calls ConfigureAwait(false) on the task that BeginTransfer returns. That hands Task.Run a ConfiguredTaskAwaitable struct rather than a Task, so Task.Run does not unwrap and track the inner transfer. Any exception from the retry goes unobserved, and hsiRequest is never completed.

I will let Task.Run take the Task-returning lambda so the fault comes through. Then I attach a continuation with OnlyOnFaulted that calls SetAsCompleted. If the base exception is a StatusException, I use its Status. Otherwise I use a generic FailedTransferCall error. Cancellation is not covered by this continuation. I should also check whether BeginTransfer can complete the request itself before faulting, which would complete it twice. The Profibus handler has the same retry and gets the same fix.

A test should make the retried BeginTransfer fail and check that the request completes with the StatusException's status, or with FailedTransferCall for other exceptions. It should also check that the service error is parsed from the parameter's value.